The product tooltip in the UI hard-codes two tuning values inline: the 180-pixel text width it scales text to fit, and the 500 ms interval between product refreshes. These should be named, single-place settings so they are easy to find and adjust without hunting for magic numbers.

Right now the scale helper measures the string with AFonts.small and clamps 180 divided by the measured width to between 0.5 and 1, with a fixed 0.8 vertical scale. onUpdate adds the frame time to mTimeUpdate. Once the total is strictly greater than 500 ms, it calls updateProduct and resets the timer to zero, so any overrun is dropped. Both numbers are bare literals. I will replace them with class constants, cTextWidth and cTimeUpdate. That gives them names and one place to change them. The speed randomisation elsewhere gets the same treatment.

The constants have to keep their current values, 180f and 500.0. Then the scale math, the strict comparison and the reset-to-zero all behave exactly as before. The explanatory comments stay correct, though they now describe the default value. A test should check that text under 180 wide keeps scale 1, text 300 wide gives 0.6, and the refresh fires only after strictly more than 500 ms.